The preprocessor's code still uses the old TelreZa.Preprocessor namespace root, while the product is now AtenaStudio. The command that edits a grid-row cell on a plugin sub-generator, like the other commands, should live under AtenaStudio.Preprocessor so the naming matches the product and the rest of the codebase.

This command edits one cell of a grid row on a plugin sub-generator and records the edit. It sits in TelreZa.Preprocessor.Commands and imports Data.Storage, Data.Scripting, Data.Templating, Extensions, Helpers, Interfaces, Messaging and Settings, all under the TelreZa root. The rename is project-wide. The sibling commands move to AtenaStudio.Preprocessor.Commands too, including the interval sub-generator wrappers, the grid-row delete command, the material generator editor, the printer settings command and the monitor editor. If this file were left behind, its usings would point at namespaces that no longer exist and the build would fail.

I am doing a plain textual replacement of the root segment. Each sub-namespace keeps its path and the System usings stay as they are, so the file compiles against the renamed assemblies and nothing else changes. Anything that refers to type names as strings probably still needs a look, for example reflection, serialized type names or recorded script lines. The build, plus replaying a saved script that performs this grid-cell edit, would show whether lookups by name still resolve.